When a new item or folder is created, its creator and the USER_GROUP still get permission grants under the old TSPermissions name Private. The rest of the data layer is moving to a new permission vocabulary (FullAccess, FullControl, Modify, ModifyOwn, Read and so on). New items and folders should grant these same defaults under the new names, so the whole code base uses one consistent set of permission values.

Right now the item-creation path and the folder-creation path each grant TSPermissions.Private in two places. One is the UpdateUserGroupPermissions call for USER_GROUP. The other is the SetPermissions call for the creating userID. Other adapters are being moved to the new names: bindTSPermission becomes FullAccess, ReadWrite becomes Read | Modify, and the AccessPermit_* checks become Modify/ModifyOwn. If Private survives here, this file keeps a dependency on the legacy name, and it will break if the old members are dropped from the enum.

Private probably maps to FullAccess, since FullAccess is the name that replaces the creator grant on the user's own folder elsewhere. I'll swap those four calls and nothing else. The guest and administrator grants that pass a literal 0 and the following 0/false arguments stay as they are. I still need to confirm that FullAccess has the same bit value Private had; otherwise existing rows and new rows will disagree. A test should create an item and a folder, then check that the stored permissions for the creator and for USER_GROUP equal FullAccess and match what Private produced before.